A table's BeforeFilter, AfterFilter, BeforeSort and AfterSort code only runs from the table's part code when the user filters or sorts through the built-in commands. The same handlers written in the table's own event code in the project are ignored. So a user can't cancel or rewrite a filter or sort expression from there. Both places should be honoured, so that wherever a table's handler is written, it runs when the table is filtered or sorted.

Today ApplyFilter, and the sort command in the other module, call TableHandler for the before and after names. TableHandler returns nothing when the table has no `_assembly`. Otherwise it looks up the handler on that assembly's "UserCode" type, fetched with GetType("UserCode", True), which throws if the type is missing. The project's event code is compiled elsewhere, in ProjectCode.Compile, into modules named "TableEvents" plus a count in ScriptAssembly. That mapping lives in a local dictionary and is thrown away, so the filter code has no way to reach those subs.

I'll keep the table-to-module mapping as TableModules on ProjectCode, keyed by table name without regard to case, and clear it on each compile. TableHandler becomes RunTableHandlers, which runs every handler it finds rather than returning one. It takes the part's UserCode type (now fetched without throwing) and the event-code module from ScriptAssembly, skips whichever is absent, and runs the named handler on each through ProjectLoader.RunUserCode. The part's handler runs first, then the event code's, against the same args object. That way a cancel or a rewritten Filter/Sort from either one is seen before the check.

Returning one handler and picking a winner would still hide one of the two sources, so running both is simpler. Compile also needs attention: BindTable probably overwrites the table's `_assembly`, so the part assembly has to be kept when it isn't one of the loaded ones. The module headers probably need to become Partial so that several events of one table share a module.

Edge cases are a table with neither source, ScriptAssembly being nothing after a failed compile, and a table with a part but no UserCode type. Tests should show that a BeforeFilter in event code can cancel a filter, that AfterSort runs from both sources in order, and that a table with no code still filters.